Captured results carry a run id and a ledger item id. The projector treats these as positive integers. Those correlation values should instead be accepted as opaque strings, like the other correlation fields such as task, queue item and workflow, so that identifiers that are not numeric can still be projected. Malformed text, such as a value with surrounding whitespace, must still be rejected.

Right now the core-facts check in CapturedResultProjector runs the string correlation fields (TaskId, ToolName, QueueName, QueueItemKey, WorkflowName, Stage, State, PayloadRef) through Text with MaximumCorrelationLength. It checks RunId and LedgerItemId separately as nullable numbers that must be greater than zero. Once these two become strings on CapturedResultProjectionInput, the numeric pattern no longer applies. The natural fix is to add them to the same array of correlation values, so they get exactly the same null-or-valid-text rule and length cap as their siblings. I don't want to invent a separate parsing rule, because that would bring back the numeric assumption. Attempt keeps its own null-or-nonnegative check, and PayloadBytes keeps its range check.

The input record's field types have to change to string?. Callers that build the input probably need updating to pass text. The test fixture now passes "7" and "12". The old rejection case, RunId = 0, no longer type-checks, so the test should show that a RunId with a leading space, " 7", is rejected. That relies on Text refusing untrimmed values, which is worth confirming.